The Intel HEX reader in the firmware installer works, but its locals are single letters. `n` is the line counter, `b` is the decoded record bytes and `x` is the loop byte in the checksum. Someone reading the parser has to work out what each one holds before they can follow the address, length and checksum logic. The wanted outcome is that these variables carry descriptive names. Parsing behaviour, the records returned and the error messages must all stay exactly the same. The same kind of cleanup is being applied to a line-splitting routine in another part of the codebase.

The method reads the file line by line and trims each line, skipping empty ones. It rejects any line that does not start with ':', is shorter than 11 characters, or has an odd number of hex digits. It decodes the hex pairs into a byte array and checks two things. The first is that the sum of all bytes wraps to zero. The second is that the length byte plus 5 equals the array length. It then switches on the record type. Type 0 copies the data at `upper + address`. Type 1 returns the records. Types 2 and 4 set `upper` with shifts of 4 and 16. The names `n`, `b` and `x` hide what these values mean. `b[0]`, `b[3]` and `b[4]` are harder to read than they need to be, because the array name says nothing.

I am doing a plain rename: `n` becomes `lineNumber`, `b` becomes `bytes` and `x` becomes `value`. I considered also splitting the record into named fields such as length, type and address, but that would change structure and open room for mistakes. A pure rename keeps the reasoning local and easy to check. `records`, `upper` and `address` already have clear names and stay as they are. `bytes` does not clash with anything in scope, and the `data` array under `case 0` keeps its name.

Nothing about the logic changes. The indices, shifts and the checksum loop stay identical. The exception messages stay word for word, only built from `lineNumber` instead of `n`. Existing tests, if there are any, should still pass unchanged. It is worth pinning three things in tests. One is that a file with extended linear address records produces the same addresses as before. Another is that a bad checksum still throws with the correct line number. The last is that a malformed line is still reported as "not a HEX record".